The haversine helper in AtlasHopGeoRttFeasibleRegion uses opaque local names (leg1, w2, intermediate). These make it hard to check against the standard formula and to review. Rename them so the function reads like the textbook form, and keep its results exactly the same.

HaversineDistanceKm converts the latitude and longitude differences to radians and stores them as leg1 and w2. It builds the haversine term in intermediate, takes c from the atan2 of sqrt(intermediate) and sqrt(1 - intermediate), and returns EarthRadiusKm * c. The math is right, but the names hide it. "leg1" and "w2" say nothing about which axis they hold, and "intermediate" hides that this is the conventional a term. Anyone checking this against a reference has to map the names in their head.

I'll rename these to dLat, dLon and a, the names used in the common statement of the formula. I'll keep the atan2 form and its comment about stability near zero and antipodal distances instead of switching to asin, so behavior stays the same. This is a rename inside the method, so callers are unaffected. Existing distance tests should pass unchanged, for example a known city pair, identical points giving zero, and a near-antipodal pair.